Copying a DataRow's values onto an object's properties through the generated DB config mapping fails at runtime. The row and column arguments are misused, and int, DateTime or other value-type properties cannot be filled. Every property whose name matches a column should be filled, whatever its type.

The emitted IL pushes the target (Ldloc_0), then argument 0, the property name and argument 1. It then runs Ldelem_Ref on argument 1, even though that argument is a DataColumnCollection and not an array. So the stack no longer matches what the callvirt to DataRowIndexGetFunc expects. The row is probably argument 2, and I need to confirm this against the generated method's signature. The fix is to load argument 2 and the property name, then call the string indexer directly.

The result is always handled with Isinst. For a value-type property that leaves a boxed object where the setter wants an unboxed value, which is unverifiable. I'll emit Unbox_Any for value types and keep Isinst for reference types, where a DBNull cell becomes null. Unbox_Any on a DBNull cell throws InvalidCastException, so nullable columns mapped to value types need a look. Tests should cover a string property, an int property, and a reference-type property whose cell is DBNull.